The lambdas passed to ThreadPool.QueueUserWorkItem in this service all take a parameter named param0. The parameter is never used, and the name says nothing about what it holds. Anyone reading the ping, find-start and access-check callbacks has to stop and work out what param0 is. I want these callbacks to use the conventional, self-describing name for the work-item state argument, applied the same way at every call site, with no change in behaviour. The point is to make the threading code easier to read and maintain.

There are four ThreadPool.QueueUserWorkItem calls. Two are in the per-item ping loop: one reports the result again only when something changed or nothing has been sent yet, and the other lets a failed ping turn Querying into a subnet error. The third is in the StartFind worker, which sets _inStart and signals waiteStartQuery. The fourth is in SendCheckAccessRetomResult. Each one passes a lambda whose single parameter is called param0. None of the bodies reads that parameter. The lambdas capture item, retom, server, status and the other values they need directly. The name param0 is unclear and carries no meaning. It also makes a reader wonder whether some state object is supposed to be passed through.

QueueUserWorkItem's callback delegate takes an object usually called state. Renaming the lambda parameter to state follows that convention and shows that it is simply the unused work-item state. A discard (_) would also work and would say outright that the value is ignored. I am keeping a named parameter so all four sites match the documented delegate signature. One site wraps the parameter in parentheses, (param0), and I keep that form, changing only the name.

This is a rename of a lambda-local identifier and nothing else. The bodies of the callbacks, the captured variables and the order of the work items all stay the same, so behaviour cannot change. I still need to check that no lambda body already has a local or captured variable named state, which would cause a shadowing compile error. No new test is needed. The existing build and any tests covering find and ping reporting should pass without changes.